Several places in the scene and effect handling refer to the scene and effect limits by their fully qualified name, Dalie64.DcaApp.DeviceWrapper.MAX_SCENES and Dalie64.DcaApp.DeviceWrapper.MAX_EFFECTS. That makes these long lines harder to read than they need to be. Please tidy these references so the code reads cleanly. Scene and effect writing and reading must behave exactly as before.

The code writes the scene KNX map and the scene dimm-time property with a count of MAX_SCENES. When parsing read-back data, it takes the first byte as an index and only uses it if it is below MAX_SCENES, or below MAX_EFFECTS for effects, before indexing into Scenes or Effects. Each reference spells out the full Dalie64.DcaApp.DeviceWrapper path, although the surrounding code is already in the Dalie64.DcaApp namespace. This code is probably inside DeviceWrapper itself, or a partial of it. If so, the constants resolve without any qualifier, and the long form is just noise. I'll check that MAX_SCENES and MAX_EFFECTS bind to the DeviceWrapper constants, so that no local or inherited member of the same name shadows them.

I prefer using the bare names over adding a using-static directive or a shorter alias. The constants are plainly in scope, so nothing new is needed. The change is purely about names. The same values are still passed as the property count to WriteProperty, and the strict less-than bounds checks against the Scenes and Effects indexes stay the same. No other file needs to change. A build that compiles is the main check. Any existing tests of scene and effect upload and parsing should pass unchanged, including an index at exactly the limit still being rejected.